The overlap check between two collinear segments sometimes says they do not overlap when they clearly do. This happens when the second segment's start projects to a larger parameter than its end, meaning the second segment points the other way. Segments should be detected as overlapping whichever direction either one is drawn in, so bending details that share an edge are recognised correctly.

The `isBetween` lambda tests whether `paramBetween` is at most `paramMax` and at least `paramMin`, using the almost-equal helpers from `MathUtils`. It takes the bounds in the order given and assumes `paramMin` is not greater than `paramMax`. The two checks of the second segment's ends against the first already order their bounds with `Math.Min` and `Math.Max` on `projectionStart.Parameter` and `projectionEnd.Parameter`. The two checks of the first segment's ends against the second pass `projectionOnSecondStart.Parameter` and `projectionOnSecondEnd.Parameter` unordered. When the second segment runs against the first, its start parameter is the larger one, so no value can pass both comparisons. Those two checks then always return false, and only the other two can catch the overlap.

I will make the lambda order its own bounds with `Math.Min` and `Math.Max`. All four callers then get the same behaviour, and no future caller can repeat the mistake. The pre-ordering in the two calls for the first segment becomes redundant, so I will drop it and pass the raw parameters, which keeps the calls symmetric. The tolerance behaviour at the endpoints does not change. A test should cover two collinear segments with opposite directions, where only the checks against the second segment detect the overlap, for example the first segment lying strictly inside the second. It should also cover segments that only touch at an endpoint, and disjoint segments that must still return false.